When a photo is deleted in the old gallery, from its list or from its viewer, the later photos and their thumbnails move down one number, but their descriptions stay behind. Each later photo then opens showing the description of the photo that used to sit after it. Descriptions should move down with their photos.

The deletion in PhotoGalleryList removes the file, renumbers the later photos and thumbnails, and calls UpdatePhotos. The viewer keys each description in PlayerPrefs as "Photo_N_Description", where N is the photo's place (its file number plus one), and nothing touches those keys on a deletion. So every description stays at its old place while the photos move. I could key descriptions by file name instead, but that would orphan descriptions players have already saved. Shifting the existing keys is smaller. From the deleted photo's place up to thumbnails.Length, I copy each key from the one after it. Where no next key exists, I fall back to the localized "PhotoGallery_WriteText" placeholder. Then I delete the now-unused key at thumbnails.Length + 1. I read the deleted number by parsing the file name around '_' and '.'.

Whether thumbnails still holds the count from before the deletion needs a look, because the loop bounds depend on it. The test should cover both entry points. It gives the second photo a description, deletes the first from the list, then opens the new first photo in the viewer and expects that description. The viewer's delete probably goes through the same routine, but that still needs checking.